The grid row classes in App.Grid (GridRow, GridRow3, TenColumnRow, FifteenColumnRow and probably others) name their base class and cell value type through a short "cn." prefix everywhere: base class, backing fields, Column_NN_Value properties and the TryGetCellValue/TrySetCellValue overrides. The prefix is opaque, repeated hundreds of times, and ties every row class to an odd naming convention. I want these classes to refer to GridRowBase and CellValue by their plain names, consistently across all row classes. Every column must stay reachable the same way, both by named property and by index.

Right now GridRow3 derives from cn.GridRowBase and declares thirty backing fields, cellValue00 through cellValue29, all typed cn.CellValue. It exposes them through Column_00_Value to Column_29_Value and overrides TryGetCellValue(int, out cn.CellValue) and TrySetCellValue(int, cn.CellValue). The sibling classes follow the same pattern: GridRow with its columnValueNN fields, TenColumnRow and FifteenColumnRow. The meaning of "cn" is unclear from these files. Every reference still depends on it, and that makes the row classes noisy and harder to read.

What I need is for GridRowBase and CellValue to resolve by their plain names from inside namespace App.Grid. The rest of the work has to guarantee that. It probably means the declarations or the using directives elsewhere change, and I still need to check exactly how the prefix is defined today and where it is used outside these row classes. Once that holds, each row class only needs its type references rewritten. Field names, property names, accessor bodies and switch logic all stay as they are.

I considered two other routes. One is to leave the prefix alone. The other is to keep it but spell out a full namespace at each site. Neither reduces the noise, and the second makes every line longer. I also considered a per-file alias. That would keep the opaque indirection and spread it into yet more places. Plain names match how the rest of these files already refer to things like string, and System.Windows.Media.Brush keeps its full qualification untouched. I am not touching the brush fields.

The edit has to be total and consistent within each class. The override signatures matter most. TryGetCellValue and TrySetCellValue must still match the base class's abstract or virtual signatures exactly. If CellValue bound to a different type than the one the base uses, the override would fail to compile rather than silently misbehave. That is a useful guard, but I should still make sure no other type named CellValue or GridRowBase is in scope anywhere the row files are compiled, because an ambiguity error or a wrong binding is the main risk here. All the row classes listed change together, and any further row class that still uses the prefix has to be updated as well, or the build breaks.

Behaviour should not move. In GridRow3, a valid index 0 to 29 still hits its case, and per the doc comment any other index, including a negative one or 30, returns false with a null value. The setter stores whatever it is given, null included, and reports false for an out-of-range index without writing. Typed values and backgrounds start as null in every class. None of that depends on how the type is spelled, provided it binds to the same type.

A test should pin the invariants this touches. For each row class, use reflection to confirm that every Column_NN_Value property is of the same type as the out parameter of TryGetCellValue. Then check that writing through TrySetCellValue for each valid index is visible through the matching named property, and the reverse. At the first index past the last column, and at -1, the test should see false and a null out value. A plain successful build of all row classes is the first check, since a missed reference fails there.